Some local names in the code no longer say what they hold. In this file, the worn item lookups in MaxWorn and Current store whatever is worn in a variable called "sack". Readers should be able to tell what a value is from its name, with no change in behaviour.

MaxWorn and Current both call WornItem(munin) and keep the result in a local named "sack". MaxWorn returns Trust.MinStrength when nothing is worn and otherwise Trust.Strength of the item. Current returns 0 when nothing is worn and otherwise the floor of Get on the item. The name "sack" suggests one kind of item, but the value is just the worn item, whatever that is. The preview code elsewhere had the same kind of naming problem, with a speed multiplier that was called Slow and is now called Speed, so this is part of a wider clean-up.

I rename the local to "worn" to match WornItem. I leave the method names and the null checks alone. Because the variable is local to each method, nothing outside them needs updating. This is only a rename, so the null case and the strength or floored value should come out exactly as before. Any existing tests for those two paths should pass unchanged. I should still search the rest of the file for other "sack" locals that describe the worn item.